Several test classes each reach into DelegateSupport's non-public TargetOf by reflection, inline, to recover the managed delegate behind a native delegate. The lookup is copied and pasted across the tests. Tests should share one way to do this so they stay short and consistent.

Right now each test that needs the managed delegate behind a native handler looks it up itself. GameCameraControllerTests and the three popup presenter tests declare a local targetOf and a local Target function. MaterialSlotPresenterTests and CraftingPresenterTests repeat the whole reflection call inline, inside their Il2CppRuntimeHost callbacks. The cause is only that the test helpers never had a shared way to do it. The Native static class already holds New<T> and the UniRx helper, so it is the natural home for a Target(IntPtr) that returns a Delegate.

I cache the MethodInfo in a static readonly field, with the null-forgiving operator, so the lookup happens once. I could have made DelegateSupport.TargetOf reachable some other way, but it is non-public, so reflection stays. The file needs System.Reflection. The call sites in the other test classes change to Native.Target. Their behaviour should stay the same, so the existing tests are what check it.